The page builder class lives in a namespace called DocumenterHtml2. That name reads like a version number and says nothing about what the code does. It should move to a namespace that describes its purpose: building HTML documents. Every caller, including the footer renderer and the PDF export, must keep compiling and producing the same pages.

The footer class in HtmlFooter writes its page through the builder's static methods, WriteDocumentStart and WriteDocumentEnd. It calls both with the fully qualified DocumenterHtml2 prefix instead of a using directive, so the namespace rename will break this file. I'm renaming the namespace to HtmlDocuments where HtmlDocumentBuilder is declared. In this file I only swap the qualifier. Inside the using block the arguments stay the same: "footer", rootPath, resourceUrlProvider, an empty script array and main.css. So does the call to this.Build between the two writes.

The other callers need the same swap. Some import the namespace with a using directive, the PDF export uses a type alias, and the document generator constructs the builder with the full name. I'll search the project for any remaining DocumenterHtml2 references, including strings or reflection. No behaviour should change. A build plus a check that the footer HTML is still identical, with its head and main.css link, is enough to pin this down.